Several skills and set effects turn a direction vector into a rotation angle by multiplying by the literal 57.29578f. That bare number hides its meaning as radians-to-degrees. Readers and maintainers should see the conversion's intent at a glance, with the resulting angles unchanged.

In 魔法剑阵_技能, the swords get their facing angle in two places: when a sword turns toward a target, and when it launches along 方向. Both use Mathf.Atan2 on the direction and multiply by 57.29578f, then pass the result to DORotate around z. 符卡套装 does the same thing where it spawns bullets and where it re-orients them while tracking. The number is the radians-to-degrees factor, but written as a raw float it looks arbitrary. Someone reading it has to recognise it, and nobody can search for it by meaning. Unity already exposes this constant as Mathf.Rad2Deg, so I'll use that rather than define a local constant or wrap the conversion in a helper. Angle behaviour should stay the same, because the two values probably match to float precision.

I'm leaving 符卡套装's reverse conversion, 角度 * (MathF.PI / 180f), alone for now. It could become Mathf.Deg2Rad, but that's a separate readability change. Other files probably contain the same literal and need a search. No test should be needed beyond checking that sword and bullet orientations look unchanged in play.